Waiting on the world map loses time. Only whole hours are added to the clock, so a 30-minute action such as a search does not move time at all, and 150 minutes moves it only two hours. The clock should advance by the full number of minutes requested, so short actions cost time and nothing is silently dropped.

Today `wait` always calls `WorldTime.addMinutes` with steps of 60 and a step count of `nbMinutes/60`. Integer division throws away any remainder, and anything under an hour gives zero steps, so the clock does not move. The step count and the per-step fade (`time/(nbMinutes/60f)`) should stay as they are. What needs fixing is the size of each step: it should be `nbMinutes/divideTime`, so the steps together cover the whole wait. Then 150 minutes gives two steps of 75, and 30 minutes gives one step of 30. I could add a final partial step instead, but sharing the minutes across the existing steps keeps the number of fades unchanged.

This only works if `divideTime` is at least one before the division. I need to check that the lines after it floor it at one for waits under an hour. Integer division can still leave a remainder smaller than the step count, for example 125 minutes over two steps, so the doc comment should describe this new behaviour. The test should call `wait(30, …)` and assert that the callback fires and that `currentTime` grows by exactly 30.